The project-environment service already calls `result.Return(...)` with either a string flag or an `InfoResultType`, and compares against `Successfully`/`Error`. The shared `InfoResult` types offer none of this, so the service and the controllers that use it do not build. Results need one consistent way to record success or failure and a readable message, so that callers can rely on `IsOk` and `Message`.

Today `InfoResult` has constructors and, in its generic form, only a `Data` property. The project-environment service sets `Data` through `result.Return(model.ID.ToString())`. For delete it passes a `flag` string chosen from `Successfully`/`Error`, for toggle it always passes `Successfully`, and for a missing record it calls `result.Return(InfoResultType.NotExist)`. None of those members exist on the result type. The base `ApplicationService` also has to reuse the same two message strings. I'll define them once as constants on the non-generic `InfoResult`, so the service layer and the result type share a single source and never drift apart.

On `InfoResult<T>` I'll add two `Return` overloads. The data one stores the value and treats it as a failure only when it equals `Error`, so an ordinary id string counts as success. The enum one always fails and maps `NotExist` and `Existing` to specific messages, falling back to `Error` for anything else. Tests should pin down several cases: passing `Error` gives `IsOk` false, passing an id gives true with `Successfully`, and each enum value produces its expected message.